The totals row at the bottom of the work-time report shows per-day person counts that are too high. Right now each day column adds up every row in the report data, including rows that are not real per-person entries, such as subtotals or summary lines. The totals should count only the base entries, so that the bottom row matches the people actually present on each day and can be trusted when reading the report.

Today the totals row calls reportData.Sum for CountPersons1 through CountPersons7. The day-1 column is always written, and the day-2 to day-7 columns are written only when firstItem's matching DayN is on or before `to`. The cause of the inflated totals is probably that reportData mixes levels of rows, told apart by their Order value. Rows with Order 2 or higher look like aggregate or grouping rows whose counts already include the base rows' counts, so summing everything counts people twice. I still need to check where Order is assigned to be sure that values below 2 mean the detail rows and that nothing else is stored there.

My plan is to filter once into a local list of rows with Order < 2 and have all seven sums use it. That keeps the filter condition in one place, so no day column can be missed. firstItem should stay reportData.First(), because its only job is to decide which day columns exist, and every row starts on the same date. I am leaving the `to` comparisons alone. If no rows pass the filter, each Sum returns 0, which is fine. A test should build report data with Order 0/1 rows plus Order ≥2 rows and check that each written total equals the sum of the low-order rows only, including for a date range where some day columns are omitted.